The OPC DA client engine no longer builds against the current Kernel and ConfigSuite libraries. Log sources, severities, server types and document actions were renamed there, and the enable-logic property no longer exposes its tag-expression check directly. I want the OPC DA group code brought in line with those names so it compiles again. Its logging should land under the OPC-specific sources, with reads and writes kept distinguishable from the generic engine. Behaviour must not drift: write-only documents must still cache incoming data changes without updating tags, and enable logic must still compile only when it has a tag expression.

The group code still uses old names. It logs under RuntimeSource.Engine, EngineDataAccessOPC and EngineDataAccessOPCWrite. In the data-change handler it checks this._doc.Action against Actions.New, and it reads doc.EnableLogic.HasTagExpression straight off the document. The other parts of the engine use the same old vocabulary: ServerType.OPCDA, Actions.Created, MessageSeverity.Information, and RuntimeSource.Engine or Application. So this is not a local bug. The shared enums were reshaped, and each consumer has to follow.

Most of the mapping is mechanical. The add-item exception goes to RuntimeSource.OPC, the item-read debug line to OPCRead, and the write success and error lines to OPCWrite. That keeps reads and writes separately filterable, as they were before. The one that needs care is the Action check. The comment explains why it exists: the value is cached even when the group is disabled or the document only writes, so SetDisabledValuesChanged can replay the latest sample per client handle. Only UpdateTag is skipped. The engine's AddItem and DelItem use Actions.Read to mean read-only and skip subscription. So the group should use Actions.Write for the write-only case, and I am fairly sure that is where the old New value now lands. I will reword the comment to match so nobody has to guess.

For enable logic, EnableLogic is probably now typed as an interface or base type without HasTagExpression. I will cast to LogicalUnit at the check and leave the compiler creation path alone. A direct cast throws if some document ever carries another implementation. Whether anything other than LogicalUnit can end up there still needs a look before I rely on it. The Kernel.Literals using appears to be unused now, so I will drop it. Elsewhere, the engine and server files need the same renames, including the OnRestartHandler signature that now takes the server. The report editor also moves to Warning, Error and Reports. Other consumers of the old names probably exist and need a grep.

A test should pin down three things. First, a data change on a Write-action document is cached but does not call UpdateTag. Second, enabling the group then replays that cached sample. Third, a document with enable logic but no tag expression skips compilation. The log assertions should check the source on read and write messages: OPCRead for reads, and OPCWrite for both success and failure.